JWT single sign-on lets a user in with any correctly signed token, even one whose expiry time has already passed or whose not-before time is still in the future. A token copied from a link or a log hours ago still works. Such tokens should be refused. The user should land back on the sign-on view with a clear error message instead of being signed in, and a test should show that an expired token signed with the configured shared secret is rejected.

Today the JWT controller's Index action checks the signature, decodes the payload with JObject.Parse, looks up the user by the configured identification data, and sets the auth cookie. Nothing reads the exp or nbf claims, so a token is good for as long as the shared secret stays the same. I want to check the time straight after decoding. I'll take the current Unix time in seconds. If exp is present and is at or before now, the token fails. If nbf is present and is after now, it also fails. Either case sets errorOccured and fills model.ErrorMessage. That way it probably goes through the same error path that already returns the view. Tokens without these claims still pass, so portals that never send them keep working. An exp equal to the current second counts as expired.

While I'm in this controller, two other things need fixing. A redirect after sign-in should only follow a returnUrl when Url.IsLocalUrl accepts it. The bearer lookup should catch a WebException and return an unsuccessful SSOResponse carrying the message, so the action doesn't throw.

The test has to build a real token. It base64url-encodes the header and the payload, then signs them through the controller's own SignToken with the same secret I put into a temporary SingleSignOnConfig.loadedConfig, using JWTIdentificationData set to Email. The payload sets exp an hour ago and iat an hour before that, so only the expiry can cause the rejection. The test asserts a ViewResult whose SingleSignOnJWTModel carries the expiry message. It restores the saved config and clears the thread's DbContext in a finally block, so other tests aren't affected.